Through the ModelFinder interfaces, IModelFinderModels and IModelFinderResults, C# callers cannot write models[i] or results[i]. They have to call an Item(i) method instead. Element access should be available through a normal indexer, as the COM default member (DispId 0) intends, so the collections feel natural to use from .NET.

Today IModelFinderModels declares Item as a plain method with DispId(0), and the interface carries [DefaultMember("Item")]. The doc comment says DispId 0 makes Item the default member for indexed access. C# does not honor DefaultMember on an interface method, so the only way to index an element is an explicit Item(...) call. IModelFinderResults has the same problem. I'll turn Item into a get-only indexer named "Item" with [IndexerName]. The marshaling, InternalCall and DispId(0) attributes move onto the getter. The now-redundant DefaultMember attribute goes. The COM dispatch id stays 0, and the emitted property name stays Item, so late-bound callers should be unaffected.

The coclasses that implement these interfaces keep their public Item method. Each one also needs an explicit extern implementation of the interface indexer with the same DispId and marshaling. Otherwise the classes no longer satisfy the interfaces. A test should check that models[i] and results[i] compile against the interfaces and return the same object as Item(i). It should also confirm the indexer reflects with DispId 0.